A few local variables in this job-design code have names that don't tell you what they hold. In the two source/page parsing loops, the per-source FileIndices object is called TFileIndices, which reads like a type name. In the XML-building method, the captured Settings and Parameters references are called withBlock and withBlock1. That makes the locking and XML assembly harder to follow and review. Rename these locals so their names match what they contain and the usual casing for locals. Behaviour, XML output and locking semantics must stay exactly the same.

There are two near-identical loops that walk ".//Source/@value" attributes. Each builds a FileIndices with File set to the attribute value, adds Index.Parse of every nested ".//Page/@value" to its Pages, and then appends it to Pages. The local holding that object is named TFileIndices. The T prefix and capitalisation make it look like a type or generic parameter, not a variable. Since the property it feeds is also called Pages, a plain lowercase name such as fileindices reads more honestly. It also matches the other lowercase locals nearby, like xsourceattribute and xpageattribute.

In InputXMLContainer, Settings and Parameters are each copied into a local inside its own brace-scoped block. The code null-checks the local, locks on it and calls GetXML(VerboseXMLInput, null). Those locals are named withBlock and withBlock1, which say nothing about their contents, and the trailing 1 is just a disambiguator. The existing comment explicitly talks about locking "the Settings instance", so naming the locals settings and parameters ties the lock target to that comment. Each rename sits in its own block, and the only other locals there are xml, settings_xml and parameters_xml, so nothing collides. settings versus settings_xml also pairs naturally.

I'm keeping the copy-to-local pattern rather than referencing the Settings and Parameters properties directly. Reading the property once matters. The null check, the lock and the GetXML call all have to act on the same instance even if the property changes in between. Locking on a fresh property read could lock one object and serialize another. The rename changes only identifiers, so that single-read guarantee stays intact. The separate blocks also stay, so the two new names live in disjoint scopes.

Nothing outside these method bodies refers to these locals, so no other code needs updating. I should still check for a field or property spelled "settings" or "parameters" in lowercase on this class or its base. A local with that name would silently shadow it within the block. The existing references use the capitalised Settings and Parameters, so that is probably fine, but it deserves a quick search before I finish. The two parsing loops are duplicates, and I'll rename both the same way so they stay identical.

For tests, behaviour should not move at all. A useful check is that parsing a node with several Source elements, each holding several Page values, produces the same FileIndices entries in the same order. It should also confirm that InputXMLContainer still emits Parameters first, then Settings ahead of the base output, given that both are placed with AddFirst. A case with Settings or Parameters null should confirm that the corresponding element is simply omitted.